The moisture helpers in the math class store each result in a local variable that is returned right away. The wanted outcome is a direct return of the expression, with results and comments unchanged, so the code reads more plainly, like the matching cleanup elsewhere in the codebase.

In calculateWaterContent the code subtracts calculateMaterialDryWeight(materialWetWeight, moisturePercentage) from materialWetWeight, stores the difference in waterWeight, and returns it. The next method does the same thing: it computes requiredDryweight * (1 + moisturePercentage / 100) into batchWeight and returns it. Neither variable is reused, checked or logged, so it adds only clutter. I'll return each expression directly. I won't rename the methods or the oddly cased requiredDryweight parameter, because callers may depend on those names and this is meant to be a pure tidy-up.

Behaviour can't change. The arithmetic is the same double expression in the same order, so edge cases such as a negative percentage, or -100 making the batch weight zero, behave as before. The comments stay, including the example that 100 dry at 10 percent gives 110, and a test should check that value within a small tolerance, because in doubles it comes out as 110.00000000000001, along with the water content staying equal to wet minus dry.